Bidirectional search synonyms do not work. The synonym filter receives only the synonym text, and the word it belongs to is dropped, so searching for either term never matches the other. Bidirectional entries should make the synonym and the word match each other in both directions.

In Create, each entry from GetSearchSynonyms is mapped to a rule string. One-way entries get "Synonym => Word", which is correct Elasticsearch syntax. Bidirectional entries return s.Synonym alone. Unless the stored Synonym text already lists the equivalent terms, the resulting rule is a single term and links nothing, and the row's Word is ignored. The fix is to emit "Synonym, Word" for bidirectional rows. In Elasticsearch's comma-separated form both terms become equivalent, and I expect the filter's expand behaviour to apply to them in both directions. I could instead write "Synonym => Word" plus a reverse rule, but the comma form is the native way to state equivalence and fits in one string. I also update the comment above the mapping so it describes the new behaviour.

The same mapping exists in the other TokenFilters factories (Elasticsearch, ElasticsearchV7), and those need the identical change. Rows that already store comma lists in Synonym will now get Word appended as well, which is probably harmless. A test should assert that a bidirectional row produces "synonym, word" and that a one-way row still produces "synonym => word". The empty-list fallback is a separate step and I leave it alone.